The script-driven player keeps reading commands after the game calls Application.Quit, but the app should end there. Also, while a tap is in progress, the game can only see the one object being tapped. It cannot see the full list of objects under the pointer. Handlers that check what else lies under the touch need that list for the tap to behave as it does on the phone.

The main loop skips blank lines and lines starting with "#". It echoes each command and stops only when Run returns false or the commands run out, then calls EngineHost.Shutdown. If the game asks to quit partway through, the loop keeps going and runs later commands against a game that should already be gone. I'll add a check of EngineHost.QuitRequested after each command and break out of the loop. Shutdown still runs afterwards, so the usual cleanup happens.

In the tap routine, I gather the hit objects and their screen points, then set EngineHost.Pointer to each object in turn. I also want to fill EngineHost.PointerPath with every non-null hit before that loop starts. That way a handler can query the whole stack of objects under the touch, not just the current target. I'll clear the path at the same point where Pointer is reset to null, so nothing carries over into the next tap. Tests should check two things: the script stops at the quit, and the path lists all the hits during a tap and is empty afterwards.